Exporting to a plain file name with no folder, such as "export.json", fails instead of writing the file into the current directory. Users should be able to give just a file name and get the export written there, with no error reported.

The LanbeRa exporter calls Directory.CreateDirectory(Path.GetDirectoryName(FileName)) before serializing. For a bare file name, Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory throws on an empty path. The surrounding try probably turns that exception into an error in the results, so nothing gets written. The fix is to skip directory creation when there is no directory part, meaning when the value is null or empty, and otherwise behave as before. I prefer this to rewriting the name with Path.GetFullPath, because it keeps relative paths exactly as the user gave them and leaves paths that do have folders unchanged.

The test should export to a bare, unique file name over a small date range with empty lists. It should assert that the result has zero Errors and that the file exists in the working directory, and then delete the file so the run leaves nothing behind.